The level progression bar's colours cannot be set from its settings. Designers should be able to choose the colours of the fill, the fill background, the left and right end circles and the two level numbers, and separate colours for when the bar is full.

Today this settings class in TalroDor.Internal.Settings.UI holds only the useDotweenToAnimProgressionBar flag, so nothing in it controls how the bar is coloured. I'll add plain public Color fields for each part of the bar: the fill, the fill background, the left and right rounds, and the left and right level texts. A second group covers a full bar: the fill, the round, and the level texts. The naming there is a little uneven: colorTextLevelSuccess probably means the left text, next to colorTextLevelRightSuccess. I'm not using the string-keyed GetColor lookup the colour manager has. That lookup gives a per-level palette, and it returns red for any name it doesn't know. Typed fields show up in the inspector and can't be misspelled.

Every field defaults to Color.white, which is a neutral tint for UI images and text. Assets that already exist will probably pick up that default when they load. The bar component that reads these settings still has to apply the colours and switch to the success set once the bar fills, so I need to look at it. A test should check that a partly filled bar uses the normal colours and a full bar uses the success ones.